The designer-generated initialization code for the filter lists is noisy. The background colours of filterMeasureList and filterEventList are set with redundant nested casts: each byte literal is cast to byte and then to int. The same kind of needless casting appears elsewhere in the presentation layer. This makes the code harder to read and review. The colour assignments should be simplified to the minimal form that the compiler accepts, with no change to the colours or to how the controls look.

Right now the Empty and Row appearances of filterMeasureList and filterEventList get their BackColor from Color.FromArgb. Each argument is written as an int cast of a byte cast of a literal, for 247, 245 and 241. The int cast does nothing, because a byte converts implicitly to int when FromArgb(int, int, int) is resolved. I'm dropping the outer int cast and keeping the plain byte cast. That is the smallest edit that still reads as a byte component. It is also the same cleanup I'm doing alongside elsewhere: removing the GroupControl and TreeListControl casts before AttachView, the float cast on MapLinesToPixelNew(1), the int cast on the constant product, and the object[] cast on args.Arguments.

I could instead write bare integer literals, or share one Color value across the four assignments. I'm not doing either. Both change the shape of designer-style code more than needed, and a shared value would likely be overwritten the next time the designer regenerates the file. Keeping the byte cast also guards against a typo like 2470 going unnoticed, because a constant outside the byte range fails the cast at compile time.

The behaviour has to stay identical: the same overload, the same ARGB value with an opaque alpha, and UseBackColor still true. If this file is regenerated by a designer, it may bring the noisy form back. That's acceptable but worth knowing. A test, or a quick check, should confirm that both filter lists still report BackColor equal to Color.FromArgb(247, 245, 241) for the Empty and Row appearances after InitializeComponent runs.